Several Lieng table flows misbehave. After a reconnect, hands can land on the wrong seats. A bet from a name the table does not know leaves the turn stuck. At hand end the pot chips fly to the dealer as an empty amount. The payout step can fail when someone left mid-animation. Repeated money additions for one player drift from the real total. Leaving the table leaves the view thinking a hand is still running. The entering-table state also never completes after seating. All of these should behave correctly so the table stays in step with the game.

The reconnect path shows hands by walking listPlayersView and indexing listPlayers with the same i. Nothing ties those two lists to the same order: the views come from XepChoNgoi seating, and the data comes in server order. So one player's cards can be drawn on another player's seat, or the index can run past one list. I will loop over listPlayers instead, which holds the cards, and find each seat with GetPlayerViewWithName. When that lookup returns null I skip the player rather than throw. Forcing both lists into one order would be a larger change, and the lookup by name is already how the rest of the file finds seats.

The bet handler calls pl.GetComponent and GetComponentInChildren on the result of GetPlayerViewWithName before the null check further down. For an unknown name this throws, the surrounding catch swallows it, and the code that advances the turn never runs. I will guard those two component lookups so they yield null when pl is null. The existing plspoker != null branch then skips the bet visuals, and the turn still moves on. Probably the later uses of arrchip need a quick check to confirm they tolerate null too. The end-game payout loop has the same weakness: the other loops there skip a missing player, but this one calls HienTienVaHieuUngKhiKetThucGame on a null view. It gets the same continue.

The pot animation bug comes from ordering. KetThucGameRoiGameMoiThoi sets totalAg to 0 and only then starts KetThucGameHieuUng. The coroutine runs synchronously up to its first yield, so ThrowChipToDealer reads totalAg after it is already zero. Moving the reset into the coroutine alone would be fragile. Instead, the coroutine copies totalAg into a local, then clears it, then passes the local to ThrowChipToDealer. That keeps the reset happening before any later event could add to a new pot, and the animation still gets the real amount.

In the money helper, m += pl.money is followed by pl.SetTien(m), but pl.money itself is never updated. Each later call therefore starts again from the stale base, and the displayed money drifts from the running total. Storing m back into pl.money before SetTien fixes that. I still need to check that SetTien does not already write money somewhere, so the value is not applied twice.

Two state flags also need attention. vaobanxongchua is probably what other code waits on before treating the table as ready. I will set it to true inside the seating callbacks, both on first entry and on reconnect, once the scale animation has been started. In the leave path, the transport and leave-table listeners are set to null and the controller is stopped, so no end-of-hand event can ever arrive to clear isPlaying. Setting isPlaying to false right there keeps anything that checks it during the DelayOutTable wait from treating the hand as live.

A test should cover several cases. Reconnect with the seat order different from the server order, and check that each player's cards land on their own seat. Send a bet event for an unknown name and check that the turn still advances. End a hand with a non-zero pot and check that ThrowChipToDealer receives that amount and totalAg is zero afterwards. Have a player leave before payout and check that no exception occurs. Apply two money additions in a row and check the total, and check that isPlaying is false after leaving.